Rolling back a pick task corrupts orders that have other lines. Every line of the source order has its picknum and shortnum reset, even lines not in the rolled-back task. A line that is already fully picked loses its picked quantity and is left with shortnum cleared. Only the lines the task actually covered should change. Separately, shortage records are not always cleaned up.

Today the rollback updates so_orderpool_b with a filter on hdcode alone. It picks every row whose hdcode appears among the yordercode values of the affected wh_pick rows. The correlated subquery subtracts sum(tasknum) for orderbid = sordrbid, so a line with no matching wh_pick row gets NULL. Its picknum probably becomes NULL instead of keeping its value, and shortnum and sjflag are reset anyway. I'll add a second condition so that orderbid must also be among the sordrbid values of the same wh_pick selection. Then only lines the task touched change. This keeps the single update, and I avoid wrapping the subtraction in isnull, which would still wipe shortnum on untouched lines.

The wh_pick_short delete has a related gap. It matches pickcode against yordercode, and a NULL yordercode never matches, so those shortage rows stay behind. Falling back to pickcode via isnull covers that case. The test should add a second, fully picked line, orderbid 72, to the same order, roll back, and check that its picknum stays 3 while line 71 drops to 0.